The node classes in the VI source model still build their terminals with the terminal direction taken from the CommonModel namespace. That direction now lives in NationalInstruments.SourceModel, alongside NodeTerminal. Until the terminal-construction code refers to it there, these nodes are out of step with the rest of the source model and probably will not build against it.

The constructors for the path-to-string, path-to-array and path-type nodes, and the other node classes built the same way, should refer to the source model's Direction. Terminal directions, types, names and ordering must stay exactly as they are.

Each of these node constructors creates its NodeTerminal instances with a direction from CommonModel.Direction. Some classes write it as CommonModel.Direction, relying on the enclosing NationalInstruments.VI.SourceModel namespace to resolve it. Others write the full NationalInstruments.CommonModel.Direction. The terminals are then added to an OwnerComponentCollection in a fixed order. The comments say the properties, the icon hotspots and SetIconViewGeometry depend on that order. For example, in the path-type node index 0 is the type output and index 1 is the path input. The only thing that needs to change is where Direction comes from: the source model now owns it.

I am writing NationalInstruments.SourceModel.Direction in full at each call site. I am not adding a using directive and shortening it to Direction. These files sit inside NationalInstruments.VI.SourceModel, and both namespaces probably still expose something called Direction, so a short name could resolve ambiguously or silently pick the wrong one. A full name is unambiguous and matches how the other node files are being updated. In each file I change only the direction argument. The data type, terminal name and the order terminals are built and added in all stay the same.

The many sibling node classes need the same treatment: the JSON unflatten node, LexicalClass, the folder listing node, the unflatten-from-string node, the three-button dialog node, and others. Before finishing I should search the VI source model for any CommonModel.Direction left behind. One thing to note: the path-to-array node names a variable relativeInTerminal even though it is created as an Output. That predates this work, and I am leaving the Output direction exactly as it is. A test should build each affected node and check every terminal's index, direction and name against the documented order. That confirms Input and Output did not get swapped during the mechanical edit.